The section group tests duplicate setup. One test excludes all instances and checks `IncludedInstances`, then undoes. A second test builds the same assembly, group and plane only to check that excluding all leaves no `ClippingAdorner` in the document. Both cover one behaviour, the exclude-all transaction, so the suite repeats its setup and spreads that behaviour across two places. The wanted outcome is one test that covers both the included-instances list and the clipping adorners, with undo, and with no loss of coverage.

Both tests build the same setup. Each creates a new document, builds an assembly, adds a `SectionGroup` holding one `SectionPlane` at the origin along Z, and runs `TransactionForSectionGroupExcludeAll`. The existing test asserts that `IncludedInstances` starts null, is empty after the run, and is null again after `manager.Undo()`. It then goes on to check more of the group's life, removal and undo. The separate `ASectionGroupThatExcludesAllInstancesCutsNone` test only asserts that there is a single `ClippingAdorner` before the run and none after. Because the setup is identical, I can fold its two assertions into the first test next to the matching `IncludedInstances` checks and delete the separate test.

The single-adorner check goes before the transaction, and the empty check goes right after the count check, before undo. That keeps the later steps working on the same state as before. I will reword the comment so it says that one clipping adorner cuts every instance and that excluding all leaves none. I will not assert how many adorners exist after undo. The old test never checked that, and I don't want to claim behaviour I haven't confirmed. Other test files are being tidied in the same spirit, for example the PowerPoint storyboard tests now share a publishing helper. The merged test should still pin down both effects of exclude-all, the empty included list and the absence of clipping adorners, plus the undo restoring the null list.